The enum that holds a K record's state (qualified or alerting) is called `ESting`. The name tells a reader nothing about what it is for, and it is hard to find when you are working on K records. It appears on the entity, the ETO, the DTOs, the request filter and in every query that filters on state. The enum should get a name that says it is the state of a K record, and every use across the record services, message-number contributor, report service and tests should move to it. Filtering, counting and permission behaviour must stay exactly as it is.

Right now the K record app service filters on `ESting.合格` and `ESting.报警` in several places. Callers without `TestRoom.KRecord.ViewAlert` are limited to qualified records, `OnlyAlert` narrows to alerts, and the per-day count report splits `QualifiedCount` from `UnQualifiedCount` by comparing against `合格`. Nothing about the logic is wrong. The problem is the type name: `ESting` is unclear and does not connect to `KRecord`. The W records already use a `WRecordState`, so a `KRecordState` matches an existing naming pattern.

I'm keeping this a pure rename. The members `合格` and `报警` stay in the same order, so their underlying integer values stay the same. That matters for anything stored as ints and for JSON clients that send or receive numeric values. I'm not renaming the members to English names like the W enum has. That would change string serialization, and it goes beyond the goal. Renaming the type touches the enum declaration, `KRecord.State`, the ETO, `KRecordDto.State`, the nullable `KRecordRequestDto.State`, the report service that builds `RecordCountReportDto`, the `KRecordMessageNumberAppServiceContributor` query, and every comparison in this service. Anything I miss fails to compile, so the compiler catches gaps. I'd still grep for `ESting` in strings, docs, or any persistence mapping that names the type, because those won't break the build.

The tests only need the new name. They already cover what matters: a viewer without the alert permission sees only the qualified K record, the count report gives one K count for today, and the message-number endpoint counts one unclosed K alert for admin. If all of these pass unchanged apart from the identifier, that shows the filtering, counting and permission gating are the same as before.